PlayerBase has accumulated misspellings and misleading names that slow down anyone reading or extending it. The HurtTexture property PartSubTetxture is misspelled, the debug drag start position field is spelled as "Drug", and the blood-splash code stores the neck position in a variable called bodetPos, which suggests the wrong body part. The head and body distance calculations in the damage handler also carry casts that add noise. I want these cleaned up so names say what they hold, with no intended change to how damage, blood effects or hurt textures behave.

PlayerBase has several identifiers that read like typos. HurtTexture exposes PartSubTetxture, which is written when a hurt texture is built, read and applied when the render texture is copied back, and destroyed during cleanup. The debug field _DebugDrugStartPos obviously means a drag start position. In the BloodSplash block the code looks up the "Neck" part index and stores its position in bodetPos, then passes it as the Position of both EmitBloodEffect calls. Nothing is broken at runtime, but each name misleads or distracts, and HurtTexture is a public nested class, so the misspelling spreads to every caller.

The fix is to rename them: PartSubTexture for the property, _DebugDragStartPos for the field, and neckPos for the local, since it really holds the neck position. I am not going to add an alias or obsolete wrapper for the old property name. It is an auto-property on a small data class, so a clean rename is simpler than keeping two names. That means I have to update every reference. Inside this file those are the object initializer, the Destroy call, and the ReadPixels and Apply pair. Other scripts, such as derived players like Ryoko, probably don't touch HurtTexture, but I still need to search the project to be sure before calling the rename complete. _DebugDrugStartPos is private, so renaming it only touches this class.

In the damage handler, headDist and bodyDist are computed as arg.Position minus getPartPos(...) and explicitly cast to Vector2. I want to drop those casts so the expressions read naturally. This is the one part that is not purely cosmetic. Both operands are probably Vector3, so the variables become Vector3, and any magnitude or comparison later in the method would then include the z difference. I need to read how headDist and bodyDist are used further down, whether through magnitude, sqrMagnitude or individual components, and confirm that z is effectively zero for both the hit position and the part positions in this 2D setup. If z can differ, I should keep the cast, or make the projection explicit, rather than silently change hit-zone decisions.

While I'm at it, the same kind of naming cleanup fits in the neighbouring enemy and player scripts, for example clearer names for a hit effect position and a horizontal distance. I'm keeping the scope to renames and trivial simplifications only.

For verification, the project has to compile with no remaining references to the old names. At runtime, hurt textures should still update when a part is damaged, and their textures should still be released on cleanup. Blood should still spray from the neck when BloodSplash is positive, covering both the above-30 branch and the lower one. A test of the damage handler should pin down that hits at known offsets from the head and body mid parts produce the same reactions as before. That is the check that would catch a z component leaking into the distances.